The manufacturing tests repeat the same setup and lookup code in almost every test. Each one signs in as admin through its own private helper, hand-writes the customer-and-address inserts, builds a work order in four lines, and spells out long SQL joins to read stock levels or a work order's component quantities. The other test classes duplicate the admin sign-in and customer setup in the same way. I want the tests to read as statements of intent, with each piece of setup and each query written once, so that a change to the schema or sign-in means editing one place.

Today each test class in this area has its own private Admin() that calls Host.SignIn("admin@example.com", 1). Several tests create a customer with one default 'Main' address using two inline INSERTs. In the manufacturing tests, every work order test repeats the same four steps: construct a WorkOrder with Admin() and the app prefs, call AddNew with NC_TranType_WO, then set ItemID and QtyOrdered. Stock checks are raw SUM(ItemLotQty) queries. Some filter by item id, and others join ItemInventory and filter by name. Component checks are multi-table joins from tblWOComponent through tblWOProcess to tblWorkOrder.

Admin and the customer-with-address setup belong in the shared Host module because other test classes need them too. Keeping a private copy in each class is the duplication I want to get rid of. The helpers that only manufacturing uses, such as the work order builder and the lot and component queries, stay private to this class. Moving them into Host would make that module about one domain. I'm not changing NewItem here, because its column list differs from the stock tests' version.

The stock query needs care. Some of the current SUM(ItemLotQty) queries are bare and would return NULL when no lots exist, while the restart check already wraps the sum in COALESCE(..., 0). One shared InStock that always coalesces to 0 covers both the cases where stock exists and the case where a restart has emptied it. Name-based lookups will go through a separate ItemNamed, so InStock only needs to accept an item id. That also removes the join through ItemInventory from the stock queries.

For component quantities, the existing checks come in two forms. One asserts the required quantity of a component. The other asserts that COUNT(*) of a replaced component is 0. I'll write one Required(docNo, item) that returns the raw scalar, so the "gone" check becomes Assert.Null. That only works if Scalar passes through Nothing when no row comes back rather than DBNull, and I need to confirm that. The query currently filters only on WODocNo. Doc numbers are probably unique per transaction type rather than across tblWorkOrder, so I'll add WOTranType = 3, matching the 3 that the assign-process check already uses for work orders. The configurable-BOM test currently finds the order by WOID. It will switch to looking up WODocNo by WOItemID so it can use the same helper. Because each test names its item uniquely, the lookup by item is still unambiguous. Required is meant to return a single component row per item, so if a BOM ever lists the same component in two steps, this helper is the wrong tool.

Beyond this file, the Admin copies come out of the shipping, purchasing, stock, item, customer and sales order tests. The inline customer inserts in the shipping and purchasing tests become CustomerWithAddress. The repeated stock adjustment in the shipping and stock tests becomes a Host StockIn(item, quantity) that adjusts into the item's default bin at location 10 with account 5. The sales order tests' NewCustomer creates two addresses with cities, so it keeps its own helper. Calls to the now-unqualified Admin() will resolve to Host's module function, so no call site needs changing.

No behaviour under test changes, so the test to pin down is that the existing assertions still hold: 2 benches and 32 legs after finishing, 0 and 40 after restarting, 28 stool legs after the split, 7 round tops replacing the old top, 12 brackets after reloading the BOM, and 2 oak tops with no plain top on the configured desk. If the new Assert.Null checks pass while the top is really gone, and fail when it is present, that confirms the Nothing-on-no-row assumption.